The function that splits the MVP details string into category lines decides when to wrap, and where to break, by reading the number of players shown per page. That value has nothing to do with how many category entries fit on one line. If someone changes how many players appear per page, the details text will start wrapping in the wrong place for no clear reason. The wrap width for category entries should be its own documented setting, independent of paging. Current output must not change. While in this area, clean up the noisy fully-qualified collection types and the redundant local in the bridge call.

Right now FormatCategoryLines splits the details string on triple spaces and sorts each entry into positive or penalty lists. It returns everything on one line when parts.Length is at most PlayersPerPage - 1. PlayersPerPage is 5, so that limit works out to 4. The fallback break also uses PlayersPerPage - 1 as the split index: the first four values go on one line and the rest go on a second. This is coupling by accident. PlayersPerPage controls leaderboard paging, and the category wrap only happens to match it numerally. Changing the page size would quietly move the break point.

I'll add a separate constant, CategoriesPerLine = 4, with a short doc comment, and use it for both the threshold and the fallback split. The value stays 4, so output is byte-identical. I'm not deriving it from PlayersPerPage or from the panel width: the whole point is to break that dependency, and the layout isn't measured text anyway. The mixed positive/penalty branch still hard-codes Math.Min(5, positive.Count) for its first line. That 5 is a different number with different meaning. Folding it into the new constant would change behavior, so I'll leave it alone. It probably deserves its own named value later, but that's outside this cleanup.

For the other tidying, I'll add using System.Collections.Generic and shorten the three List<string> declarations. In the bridge invocation, the local compact is just an alias of bridge, so I'll call bridge.Invoke directly. The argument building still picks the 3- or 5-argument form from bridge.GetParameters().Length, and that logic stays as it is. I should check that the new using doesn't create ambiguity with any other type named List elsewhere in the file. That seems unlikely, but the build will tell me.

Edge cases worth confirming: with exactly four parts, everything stays on one line. With five or more parts that are all positive or all penalties, the break comes after index 3. With mixed kinds and more than four parts, the mixed branch runs unchanged. A test should pin these boundaries. Three and four entries should produce a single line. Five entries of one kind should produce a four-and-one split. A mixed input should put up to five positives on the first line, with the remaining positives and then the penalties on the second. An empty details string should still return an empty string.